The private helper that builds the dotted separators for the top-right tool strip is misspelled as `CreateTopRightToolStripSeparete`. The same misspelling is repeated in several editor classes of the `GarveRel.Search.AdManagement` namespace. The typo makes the code harder to search and read. The helper should be spelled correctly everywhere it is declared and called, and the strip's layout and appearance must not change.

Each of these editor classes declares its own private `CreateTopRightToolStripSeparete(Padding margin)`. The helper returns an `EditorToolStripSeparator` with a dotted `DashStyle`, the margin passed in, `CustomSeparatorPadding` set to true, and zero `CustomPadding`. The strip setup calls it twice: once with a 1-pixel horizontal margin before `_newsHost`, and once with a 3-pixel margin before `_switchButton`. The name is only a spelling error. Nothing about the behaviour is wrong.

I'll rename it to `CreateTopRightToolStripSeparator` in place, updating both the declaration and its two call sites in each class. A shared helper would remove the duplication, but that is a separate refactor, so each class keeps its own private copy for now. The method is private, so no outside callers can break. Still, every class that copies this pattern has to be covered, including ones I haven't opened yet, and a project-wide search for "Separete" will confirm none are left. Successful compilation is the real check here. No test needs to change, because the separator properties, the item order and the `SetChildIndex` z-order call all stay exactly as they are.